In the Gargoyle enemy script, the field holding the projectile it fires is called `obj`. The local used to flip the sprite toward the player is called `posRatio`, though it is a horizontal offset, not a ratio. Both names should say what they hold, to match naming elsewhere. Behaviour must stay exactly the same.

The Gargoyle keeps the projectile it spawns in the Shoot coroutine in a field named `obj`. Later, when the coroutine is stopped, it checks that field and destroys whatever is there. The name says nothing about this. In Update, `posRatio` is the Gargoyle's x minus the player's x. It is divided by its absolute value to get a ±1 scale that faces the player, so calling it a ratio is misleading. I rename the field to `shot` and the local to `offsetX`, which matches the same facing logic in Boss9 and the `shot` local in BirdController.

This is only a rename. Every use of the field has to change together: the declaration, the null check, the Destroy, and the assignment from Instantiate. Coroutine names like "Shoot" stay as they are. The field is private, so probably nothing outside the class refers to it, but that is worth confirming. The zero-offset case, where dividing by zero gives a bad scale, is left untouched. A test should only confirm that facing, firing and cleanup work as before.